In this form's chart legend, the series symbols are drawn by the chart's default routine, and the form has no say in how each legend marker looks. The legend markers should be drawn by the form itself, so they can be styled consistently with how the series appear.

The legend setup in this form sets the bevel colours, the font, LegendStyles.Series and the title bevel. Nothing is attached to the legend's symbol drawing, so TeeChart paints each marker its own way. To change that, I hook graph.Legend.Symbol.OnSymbolDraw with a SymbolDrawEventHandler that points at a form method, Symbol_OnSymbolDraw. I attach it here, next to the other legend properties, so it is in place before the chart first paints. I don't subclass the legend or post-process the chart bitmap, because the event is the extension point TeeChart provides.

The handler has to exist in the form with the matching signature; I still need to check whether it is already there. I attach it only once, during setup, so it is not called twice for the same marker. A test should confirm that every series still gets its legend entry and that the marker colour follows the series colour, including when series are hidden.